The helper that runs a SQL query through a Sage 300 view has a misspelled name ("Queriewable" instead of "Queryable"). The same spelling appears in its sibling builder helpers and at every call site, including all the catalog, inventory, price, unit, tax, optional-field and alternate-item lookups here. The name should be spelled correctly everywhere it is used, and the behaviour must stay exactly the same. The misspelling makes the helper hard to find by search and looks careless to anyone reading the integration code.

In this file, each lookup follows the same pattern. It builds a SQL string, passes it to `RunSage300QueriewableView`, then calls `view.Browse` with the same text and `true`, calls `view.InternalSet(256)`, and reads rows into a list of `XElement`. This covers the distinct LOCATION values from ICILOC, CATEGORY from ICCATG, PRICELIST from ICPRICP, the item catalog and inventory exports, the price, unit, tax-class and optional-field joins, and the alternate-item self-join on ICITEM. Every one of these calls goes through the misspelled helper, so the fix touches each of them. None of the surrounding logic needs to change.

The cause is only the name. The helper is declared as a private method alongside `BuildSage300QueriewableView` and `BuildSage300JoinedTableQueriewableView`, and all three share the misspelling. I want all three renamed together so the family stays consistent. I don't want a correctly spelled wrapper that forwards to the old name. These are private members, so no outside caller depends on the old spelling. A forwarding alias would just leave two names for one operation, and the wrong one would keep spreading.

The compiler catches every call that uses the old identifier, but it won't catch string literals. The not-implemented path in `BuildSage300JoinedTableQueriewableView` passes a message to `ThrowFeatureNotImplementedException` that spells out the method name. That message has to be corrected by hand. So I will search the whole project for "Queriewable" as text, not just as a symbol, and also check comments and log messages. While I'm in that helper, I'll fix the `SAGE_FILED_ORDUNIQ` constant to `SAGE_FIELD_ORDUNIQ`. That needs the constant's declaration and every use of it renamed together, otherwise the build breaks.

The same sweep is also a good moment to replace a few bare view-name literals with the named constants that probably already exist. These are "TH0160", "TH0170" and "TH0140" in the shipment handling and the opened-view check, "CUSTOMER" in the sales-order reader, and "VALUE" in the optional-field code. I'll confirm each constant holds exactly the literal it replaces before switching. A mismatch there would quietly change behaviour. For example, it could mark the TC tables as absent, or skip shipment updates, because a dictionary key no longer matches. Apart from those, the other files only need their calls to the helper renamed: the PO detail check, the PO and invoice existence checks, the receipt lookup and the order-number filter.

One edge case is reflection or configuration that names the method by string. I don't expect any for a private helper, but the project-wide text search will show it if there is. The SQL rewriting inside the helper is a separate concern. When the query contains " OEORDH ", it qualifies ORDUNIQ with OEORDH, and it has a similar branch for POPORH1. I'm not changing that logic, only the constant name it uses.

For verification, the project must build, and a text search for the old spelling should come back empty. If there are existing tests around the catalog or PO lookups, they should pass unchanged. It's also worth pinning one query method, for example the location list, to check that the same SQL text reaches the view. For the constant swaps, a small check that each constant equals its former literal would protect the dictionary lookups from drifting later.